When a grid's column headers span more than one line, the text that follows the grid is drawn too high and overlaps the bottom of the grid, because the layout only reserves one line for the header. Font changes made by the font push and pop commands also seem not to take full effect in later layout. Multi-line headers should push later content down correctly, and font changes should behave like any other font change.

In `_build`, pallete.Y moves forward one line for the header and one line for each accepted row. Later, the loop over `grid.columnHeaders` sets `grid.columnLineCount` to the largest `Values.Length`, and `grid.lineCount` is built from that count. So the grid knows its header is taller than one line, but the pallete's vertical position never learns this. Anything drawn after a grid with a two- or three-line header lands inside the grid. The simplest fix that leaves the existing single-line advance alone is to call `pallete.LineFeed()` once for each header line past the first, right after `columnLineCount` is known. A header with one line then behaves as it does now. I also need to update the summary comment so it says one line per header line.

The font helpers assign `pallete.TextFont` directly. The pallete already has a `SetFont` method, which probably also updates things that depend on the font, such as line height, so I use it in both the push and the pop path. I still need to check what `SetFont` does beyond the assignment. Popping an empty stack still leaves the current font in place. A test should draw a grid with a three-line header and check that pallete.Y after the grid equals the start plus three header lines plus the row count. It should also check that a one-line header gives the same Y as before.